The PitWorker ability uses raw integer good ids such as 10, 7 and 1. This makes it hard to read, and it can drift silently if the id scheme changes. I want every good to be referred to by a readable name, consistent with the other building and worker classes, with behavior unchanged.

PitWorker sets ability0Gain.goods at indices 10 and 7. In performAbility it branches into two states, then counts landscape goods with id 10. One gains id 1 for each counted peat and the other gains id 7. Reading the other classes, 10 is the pit, 7 is clay and 1 is sand. So the ability means: count pits, then take either sand or clay per pit. Nothing is wrong with the numbers today. They are only opaque, and the Wheels comment used to warn that its switch depends on raw values staying in step.

I will switch to the named constants on Goods, namely PIT, CLAY and SAND, as the sibling classes do. I will not use Wheels' own constants, because landscape ids such as PIT are not on the wheel. The values have to stay identical, so it is worth a check that Goods.PIT is 10, CLAY is 7 and SAND is 1. A test should confirm that with N pits the ability yields exactly two states: one with N more sand and one with N more clay, counted from the pre-action state.